The two public boolean fields `stuff` and `stuff2` on the platform-system component are really one-shot triggers that turn Pegasus mode on and off. Their names say nothing about that. Anyone toggling them in the inspector or from other code has to guess. They should carry descriptive names.

Right now `stuff` and `stuff2` are public bools. The update path checks them after the `wakingUp` early return. When `stuff` is set, it clears itself and calls `TogglePegasus(true)`. When `stuff2` is set, it clears itself and calls `TogglePegasus(false)`. So each field is a one-frame trigger, not persistent state, and nothing about the names says so. I'm renaming them to `turnPegasusOn` and `turnPegasusOff` so the intent is clear from the field list alone. I'm keeping the two separate triggers rather than merging them into one toggle, because callers may rely on forcing a specific state. The reset-then-call behaviour stays exactly as it is.

The fields are public, so other scripts may reference them. I still need to search the project for uses of `stuff` and `stuff2`. Renaming a serialized field in Unity also drops any values saved in scenes or prefabs unless something like `FormerlySerializedAs` is added. These are transient triggers that reset immediately, so losing saved values probably doesn't matter. Still, I should check that no asset relies on them. A test should confirm that setting each flag calls `TogglePegasus` with the right argument and clears the flag, and that neither fires while `wakingUp` is true.